The generated Initialize-* model cmdlets, such as Initialize-VMCloneSpec, no longer compile, so the module cannot be built or loaded. They should build again and keep exactly the command names users type today, including aliases like Initialize-VcenterVMCloneSpec. The verb should also be declared under the category PowerShell actually places it in, so the module imports cleanly.

The class InitializeVcenterVMCloneSpec declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference does not resolve. Switching to VerbsData.Initialize yields the same "Initialize" string, so the command name, the alias and ConfirmImpact.None stay as they are. Writing a literal "Initialize" would also compile, but it drops the tie to the approved-verb set that the other attributes rely on. The file also imports namespaces that nothing in it seems to use: EvteTo.Sdk.Utilities.PowerShell, the Cmdlets.Util and Model.Util namespaces, the MapExceptionFactory alias, Model.Annotations and the OpenApi Serializers namespace. These probably do not exist in the references this project builds against, so I am dropping them. I still need to confirm that no remaining code in the class needs them.

The same pattern appears in the other Initialize-* cmdlet files, including the filter, create, disk, placement, guest-customization and LCM deployment ones, so they get the same fix. The duplicated System.Linq and Validation usings only cause warnings, and I am leaving them alone. A test should check that the module builds, that Get-Command resolves Initialize-VMCloneSpec and its alias, and that the verb appears in Get-Verb's Data group.